The about-dialog code that gathers application data uses terse, unclear local names: the executing assembly is held in a variable called "ass", and the exported-type count in "cl". Both names are hard to read and "ass" is unprofessional. This belongs to a wider naming cleanup of typos and vague names across the codebase. Readers should be able to tell what each variable holds without tracing it, and behaviour must stay exactly the same.

GatherApplicationData takes the executing assembly once, reads its version to derive the build date, and later counts its exported types to show alongside process RAM in lbl_ProcessRam. The local "ass" is used in exactly those two places, and "cl" appears only when the label string is built. I will give them descriptive names, assembly and classCount, and keep "ver" since its meaning is plain. Both are locals inside one method, so nothing outside it depends on them. I keep the single GetExecutingAssembly call rather than calling it inline twice, because reusing one variable is what the method already does.

The same cleanup reaches other files: the currentMethool loop variable in the LocalizeMe helpers, CollectLangauges and its call site, and a private HelperClass in a dialog that gets a meaningful name. Each is a local or private rename updated at every use. No test has to change. Compiling proves nothing was missed. A check could confirm that the RAM and class-count label text is the same as before.